The SymPro logger app turns numeric firmware codes into dotted version names through a helper on its own `Utilities` class. That helper is used in firmware feature checks, descriptor setup and the site-list export. The shared portal strings library is meant to be the single home for this naming, and the app's copy should no longer be used. Every place that formats or compares firmware versions should get its name from the shared library. Feature gating, such as which options a logger's firmware supports, must keep giving the same answers.

In this manager, each firmware capability check follows one pattern. If `Descriptor?.FirmwareVersion` is not null, the method builds a `Version` from the name of a fixed firmware code and another `Version` from the descriptor's string. It returns true when the feature version compares less than or equal to the current one, meaning the logger runs that release or newer. Otherwise it falls through, which reads as unsupported. The codes used are 20600, 30100, 30200, 30301, 30402, 30404, 30407 and 30412. One method reuses 20600 on purpose, as its comment says, so that it turns on together with the extended analog feature.

All of these names currently come from `Utilities.GetFirmwareName`. The work is to take them from the shared `Belmeto.PortalStrings` library instead, which probably exposes the same conversion on `StringsManager`. The logic of each check stays as it is. Only the source of the name changes, and I need a `using Belmeto.PortalStrings;` next to the existing imports. The project already has other `using` aliases, such as `EventItemDetail` and `MostRecentMeasurement`. I should make sure the new namespace brings in no type name that clashes with one already used in this file.

Both sides of each comparison must be formatted the same way, and that is the main point of this change. The feature side is produced here. The current side, `Descriptor.FirmwareVersion`, is filled elsewhere from a numeric code. For the iPack descriptor, that code is being moved to the shared helper as well, and the logger descriptor probably follows the same path. If one side used the old helper and the other the new one, any difference in output would quietly change which features are enabled. An unparseable string would make `new Version` throw. So I am switching every caller together: the validation helper in AppCode, the cached-item checks in Models, the iPack manager and the site-list exporter.

One option is to keep `Utilities.GetFirmwareName` and have it forward to the shared library, which would touch fewer files. I prefer calling the shared helper directly. A forwarding wrapper keeps two names for one behaviour and invites someone to change one copy later. Direct calls also make it plain that firmware naming belongs to the strings library. Whether the old `Utilities` method can then be deleted still needs a search across the project for remaining callers.

On edge cases: the null check on the descriptor version stays, so an unknown firmware still counts as unsupported. The `<= 0` comparison, which treats an exact match as supported, is kept unchanged. The new helper has to accept the same argument types the old one did. The exporter passes a cast `uint`, and here the arguments are integer literals, so I should confirm the overloads resolve the same way. I also need to confirm that the shared helper's output is a string `System.Version` can parse for every code listed here.

A test should pin down that the shared helper returns a `Version`-parseable string for each code used here. For each capability check, a descriptor version equal to the threshold should return true, one just below it false, and a null version false. Building the descriptor's version through the same helper gives a round trip that would catch any mismatch in formatting between the two sides.